Once loading finishes, the game marks itself loaded and then does nothing: no menu appears, and the player never gets to a title screen. After loading completes, the menu should come up and show the title screen, so the game has a proper entry point.

Right now, when the last loader answers through LoadReady, GameManager sets IsLoaded to true, logs how many loaders answered, and stops there. The Program driver works around that by waiting on IsLoaded and then calling StartRace directly, which skips any menu. The fix belongs at that completion point: right after IsLoaded is set, the menu scene's objects should be created. Those are the state manager, the panel manager and the GUI camera, built from the Scenes/Menu prefab loaded through Resources. Then F_StateManager.self is told to switch to "TitleScreen". I'm putting this in GameManager, not the driver, so a real run behaves the same way.

This ordering only works if F_StateManager.self is set while the prefab is being instantiated, probably in Awake, before SwitchScreen is called. That still needs a look. Program also has to change: it no longer starts the race. It runs frames up to the limit, pauses and quits through the application messages, and returns 1 if loading never finished. A test should check that the title screen becomes active once loading is complete, and that the menu is opened only once.